In the static `Network` class, the two server-start methods each store the result of `server.Start(...)` in a local `result` variable, only to return it on the next line. That leaves needless noise in both methods. They should return the start result directly, with exactly the same behaviour and result value.

Today, the method ending with `server.Start(options, null)` and `StartHost` both subscribe `PeerShuttingDown` to `_peer.OnPeerShuttingDown`. Each then calls `server.Start`, assigns the `NetworkSession.StartNetworkResult` to a local `result`, and returns it. The local is never inspected, logged or changed, so it adds nothing.

I will return the call's value directly in both places. This is purely a readability cleanup. The order of side effects is unchanged: `_peer` is assigned and the shutdown handler is attached before `Start` runs, so a shutdown raised during start is still handled. I am keeping the local out rather than adding checks on the result, because nothing here needs them. `JoinGame` is async and built differently, so I am leaving it alone. No new test is needed, but the existing start and host tests should still pass with identical results.